The loop that reads B-spline control points keeps a separate z-index counter next to its main vertex offset. Both advance by the same stride, so one is redundant. I want the loop simplified so each point's coordinates are read from a single offset, with the same behaviour.

Right now the control-point loop keeps two counters. `k` starts at 0 and `zIndex` starts at 2, and both advance by `vertexDimension` on every pass. So `zIndex` always equals `k + 2`. When `vertexDimension` is not 2, z is read from `VertexArray[zIndex]`, while x and y come from `k` and `k + 1`. The second counter adds nothing but a chance for the two to drift apart if someone edits one step and not the other. I'll drop `zIndex` and read z at `k + 2`, so all three coordinates come from one base offset.

The 2D branch stays as it is, and so does the exit condition on `vertex < ctrlPntsNum`, since I'm not touching how `vertex` advances. Indexing is the same as before for every stride, so no bounds change. A test should check that control points from a 3D vertex array and from a 2D array come out identical to today's output. That includes an array whose z values differ from x and y, so a mixed-up offset would be caught.